In the name=value file reader in the FileHelper namespace, the local names do not describe what they hold. `charts` holds the pieces of a split line and `rowsCustomers` holds matches on Name, though no customers are involved. They should be renamed to describe their contents, matching the cleanup of vague names across the library, without changing behaviour.

The method reads the file line by line. It splits each line on '=' and adds the first two pieces as a Name/Value row to dtOut. It then selects rows whose Name equals strName, doubling any single quotes first, and returns the Value of the first match. The array from Split is called `charts`, which sounds like charts or chars. The result of Select is called `rowsCustomers`, probably copied from an unrelated example. I want to rename them `strParts` and `drNames`, using the str/dr prefixes the library already uses, as in `strValue` and `dtOut`.

This is a rename only. The separator, the quote escaping, the null handling of strName and the first-match rule all stay as they are. A line without '=' would still fail when reading index 1, and I am not changing that here. Both names are local, so only this method needs editing. A test should confirm that a known key still returns its value and that a missing key returns the default.